The node declarations in the Direct3D11 dispatcher library do not all describe their metadata the same way. Here the "Direct3D11" grouping is passed as a named Category property, while the timeline nodes pass their extra label as a named name2 argument. The wanted outcome is one consistent form for that third descriptor across every node declaration, matching how the Metadata attribute is meant to be called. These files should build against it, and each node should still appear under the same id, name and grouping in the node browser.

Each factory method in this file, CreateDispatcher, CreateDispatcherX, CreateDispatcherXY, CreateDispatcherXYZ, CreateDispatcherXYZUniform and CreateDispatcherXYZTexture3d, carries a Metadata attribute. The attribute has two positional arguments, an id string and a display name, and then a named Category = "Direct3D11". The last two also set SubCategory ("Uniform" and "Texture3D"), and all of them set Author and Help. Other files do the same job differently. The geometry primitives and the mesh exporter also use Category = "Direct3D11", while the timeline texture and buffer nodes pass their extra label through a named argument, name2:. So one concept is spelled two ways.

The likely cause is that the Metadata attribute now takes this third descriptor as an ordinary positional constructor parameter. The named Category property or the name2 parameter name is probably no longer the intended entry point, and may no longer exist. I still need to check the attribute's definition to confirm which of these it is. Either way, the fix at the call sites is the same: pass the third value positionally, straight after the display name.

Another route would be to keep a Category setter on the attribute and map it onto the new parameter, so the existing call sites keep compiling. I'd rather not. Two ways to say the same thing is the inconsistency I am trying to remove, and a compatibility shim would hide whether every call site agrees. The call sites are simple and the set is small, so converting each one is cheap and leaves a single form. The same reasoning covers the timeline files, where name2: "Value", "Vector2", "Color" and the rest become plain positional strings.

A few things must not change. The id strings stay exactly as they are. Saved patches probably refer to nodes by these ids, so renaming one would orphan existing graphs. SubCategory, Author and Help stay as named properties, because only the third descriptor moves. That matters for the two "DispatcherXYZ" variants. Three methods share that display name, and only SubCategory tells the Uniform and Texture3D variants apart from the plain one, so I must keep SubCategory exactly as it is. The other attributes on these methods stay untouched as well: [Operator(SpreadMode = false)] and [IfAnyChanged] here, and the Operator and FlowControl attributes in the other files.

I also need to sweep the wider project for any remaining Metadata usage with Category = or name2:. If the attribute's shape really changed, any stragglers will fail to compile or silently lose their grouping. That includes the rest of the geometry primitives file past RoundedRectangle. The node registry that reads these attributes by reflection probably reads the third value under a single property now, and it needs a look to make sure it picks up the positional value and not a stale default.

A test should reflect over these library classes and check every Metadata attribute. Each id should be unchanged and unique. The third descriptor should be "Direct3D11" for the dispatcher and geometry nodes, and the expected label for each timeline node. SubCategory should still be "Uniform" or "Texture3D" for the two dispatcher variants that set it. It would also help to check that the node browser still lists each dispatcher under the Direct3D11 group.